The battle tests and the board tests each carry an identical private helper that checks whether the Audio object is playing a named clip. Having it twice invites drift. The tests should share one copy, so every test file checks sounds the same way.

Right now BattleTests has a static Playing(clip) helper. It walks the AudioSource components on Audio.inst and returns true when one is playing and its clip name matches. BoardTests has a word-for-word copy of the same helper. The reach-end check ("reachend") and the gun damage check ("gunDamage") use the battle copy. The board tests use theirs for "cannot". I could leave one file calling into the other's helper, but a test class is the wrong home for shared code. The Play harness already holds the shared statics such as Find, so the natural home is a public static Play.Playing there.

After the move, both test classes drop their private copies and call Play.Playing. The behaviour stays exactly the same, including that the helper still assumes Audio.inst exists and that each playing source has a clip. While in BoardTests, the store test currently asserts the message text "请等待CD". I'll switch it to assert that the "cannot" sound plays, which matches how the countdown test checks the same refusal. The tests themselves then pin down the moved helper.